Lazy-loaded navigation properties on the models crash when the referenced row no longer exists or the foreign key points at nothing. Examples are the Objects lookups for MainSourceTable and SourceSP. Reading such a property should give null when there is no matching row, not throw an index error.

Right now each navigation getter, such as the ones for MainSourceTable and SourceSP, first checks that the key is set. It does this with the check on MainSourceTable being less than 1 and the null check on SourceSP. It then runs DTO.Objects_X with an EntryID query and takes element [0] of the result. If the row has been deleted, or the key is stale, the result is empty and indexing it throws. Any caller that touches the property fails, even though an unset key already returns null in these getters. The same pattern repeats across many model files: Pdf_X, BankTransaction_X, ACLRole_X, Noncorporate_X, Category_X and others.

I'll switch [0] to FirstOrDefault(), which means adding System.Linq to each file. That seems better than an explicit count check in every getter. It's one token per site and keeps the lazy-cache expressions unchanged. One edge case: a missing row caches null, so the ?? re-runs the query on every access. That costs extra queries but is no worse than before. A test should pin down that a nonexistent EntryID returns null rather than throwing, and that an existing one still returns the row.